In the day-punches code of this form, some local variables and out parameters carry the "m_" prefix that the project uses for class fields. Examples are the list of punches filled for a day and the employee resolved for the selected combo key. A reader cannot tell at a glance whether a value lives only for one call or is form state that persists. This is especially confusing next to real fields like m_punchClosure.m_curEmployee. The names should follow the convention so that locals read as locals. Behaviour must not change.

GetPunchesWithBuilder builds the query for the day with GetDayPunchesQuery and runs it on the reader. It then picks an employee. The cached m_punchClosure.m_curEmployee is reused only when its Code matches m_cmbEmployee.SelectedKey. Otherwise the method fetches the employee through EmployeeManager.GetEmployee. It hands the open reader to PunchBuilderManager.CreateSimplePunches with mustUseCurrentRow set, builds the list, and closes the reader. The caller declares a list, passes it out, and loops over it to fill rows. In all of this the method-scoped values are named m_punches and m_curEmployee. The second one has the same name as the closure's field it is copied from. A line like "var m_curEmployee = m_punchClosure.m_curEmployee ..." therefore reads as if it touches the form's own state. The class may also have fields with these names, which would make it worse, and I still need to check that.

Nothing is functionally wrong here. This is a readability fix. I rename the out parameter and the caller's local to punches, and the resolved employee to employee. I considered going the other way and turning these values into real fields. That would let the list and the employee outlive the call for no reason, and it would add shared state to code that rebuilds everything per day. Plain local names match how the values are actually used.

Care is needed because some uses sit in positions where a slip would still compile. Every reference must move together: the out argument in GetEmployee, the Code and HasNightShift reads passed to the builder, the assignment of the built list, and the foreach over the punches in the caller. If the form has a field named m_punches or similar, a missed reference would quietly bind to that field instead of failing to compile. So I grep the file for leftover uses after renaming. The m_punchClosure.m_curEmployee field itself keeps its name, since it is genuinely a member. The same cleanup applies elsewhere in other files: the photo loader's reader and the combo-loading helpers get the same treatment, so the convention is consistent.

Behaviour should be byte-for-byte the same, so I don't plan any new test. Any existing checks on a day's punches should still pass. Such checks would cover the night-shift flag taken from the matched or freshly loaded employee, and the split into continuation rows after every sixth punch. Running the screen for a day with more than six punches and for a night-shift employee is a quick manual confirmation.